Flow node parameters cannot yet be declared as motion targets or motion routes. Performance and movement nodes therefore have no way to have their target (a staged npc or spawn, or a selector for a controlled actor) or their route checked when the flow is validated. We want parameter declarations to support these two value types, so that a malformed target or route is reported per parameter before a flow is published.

Right now ParamDecl.Check switches on the declared type and covers enum, ref, source_variables, coordinate, item_submit_schema, object and a few others. Anything about motion has to be declared as a plain object, or left unchecked. ContentValidator.ValidateFlow already runs every parameter that a family's schema declares through decl.Check and records the returned reason under /params/name. So adding two new type cases is enough to get per-parameter errors. I'll also update the summary comment that lists the value domains.

A target can take two forms. A string names a staged actor and must start with "npc:" or "spawn:", compared ordinally. Any other value is treated as a selector and goes to EventMotionValidation.ValidateTarget. A route always goes to EventMotionValidation.ValidateRoute. I'll reuse those validators and not copy their rules into ParamDecl, so flow-level motion validation and parameter checks can't drift apart. They write into a List<ValidationIssue>, while Check returns one string, so I'll report only the first issue, prefixed with the parameter name. Tests should cover:
- npc:/spawn: strings accepted;
- any other string rejected;
- a bad selector object and a bad route each producing exactly one reason string;
- valid values returning null.

It is also worth checking what ValidationIssue's ToString produces when it is concatenated into the message.